Timestamps saved from the profile screens lose the difference between morning and afternoon. A save at 2:05 PM is stored as "02:05", the same text as 2:05 AM. Modified-on and call-log times should be stored in 24-hour form so records sort and read correctly.

Here, after Convert24hrStringTo12hrFormatDate parses laddateString, the code formats the Date with the "yyyy-MM-dd hh:mm" pattern. The hh field is the 12-hour clock, and the pattern has no AM/PM marker. So conVcalllogdatestr gives the same text for 14:05 and 02:05. The parse step itself is probably fine. The loss comes from the output pattern. I could append an "a" marker, but the value is stored in a datetime column, so a plain 24-hour "HH" is the right fix. The same hh pattern appears at the other save sites (LastModifiedDate, kk, sdatetimeformatted, GetSDateformat), and each needs the same change, with the comments at LastModifiedDate, kk and GetSDateformat updated. A null from the helper still throws into commonError, and I leave that path as it is.

A test should save a profile and check that CP_ModifiedOn matches DateTime.Now in "yyyy-MM-dd HH:mm". It should take the time both before and after the save, so a minute rollover during the save does not make it fail.